The admin e-mail log list needs to stay right once a recipient has more than a hundred mails. Past that point the paging summary and the last page are probably unreliable: paging to the end should list the remaining mails and report the true total, and a search should report the number it actually found. Separately, resending a logged e-mail should be refused, with nothing sent, when the request does not come from the admin site's own page. Admins rely on both the log and the resend feature.

The EmailLogs test already covers sorting, searching on a subject, the details view and a resend, but only ever with a handful of mails per address. I want it to send 101 mails to a fresh address through BLL.Common.SendMailBravo, all with subject "Note". With Items=25 and PageNo=5 the page should read "101 record(s), page 5 of 5." and hold exactly one "Note" row. A search for "Note" without Items should read "100 record(s), page 1 of 4.". The listing probably caps how many rows it fetches, so the summary must count what the query returned rather than assume a size, and the last page must take whatever is left.

For resend, the action should validate the anti-forgery token the way the contact-us endpoints now do. Unlike a redirect-based check, a failed token validation surfaces as a server error, so the test expects InternalServerError. The comment points to Site.Post: the path with a leading slash is probably how the test skips attaching a token. That helper's behaviour still needs a look so the legitimate resend right after it still carries a token and succeeds.

The admin's EmailLogs view also has to emit the token with the resend form or its script, or the real button will break. The test should check that a forged post is refused and that the genuine resend that follows still reports success and lands as a new mail to that address.